The "TAT Signed to Approved by Modality Type" dashboard widget does not measure what its name says. Each bar currently shows hours from the order request to report approval, and the date range filters on order request time. It should instead show the turnaround from first signing (verified1) to approval, and the date range should apply to the sign date. Superseded report versions and addenda should not be counted, because they skew the averages. Users rely on this chart to judge approval turnaround per modality.

Right now the inner query computes TIME_HOURS as the difference between R.APPROVED_DATE and O.REQUEST_DATETIME, times 24. It also restricts rows to orders whose REQUEST_DATETIME falls between the FromDateFilter and ToDateFilter parameters. That is order-to-approval turnaround, not signed-to-approved. The class summary describes the same order-request window, so the widget has probably been wrong since it was written, maybe copied from an order-based widget.

The fix is to measure from R.VERIFIED1_DATE, the first signature, to R.APPROVED_DATE, and to apply the BETWEEN window to VERIFIED1_DATE so the filter matches the interval being measured. I keep the ORDER join, because PRIORITY_KEY still comes from O and the join conditions on S stay as they are. The report table can hold several versions and addendum rows per report, so I also add R.IS_MAX_VERSION = 'Y' and R.ADDENDUM = 'N'. Without them the same report could be averaged more than once, or an addendum's late approval could inflate the numbers.

A report with no VERIFIED1_DATE drops out, because the BETWEEN test fails on null, so the subtraction never sees a null. The APPROVED_DATE IS NOT NULL check stays. The XML summary needs to say sign1 (verified1) date instead of order request time. The filter dictionary keys and the FromDateFilter and ToDateFilter parameter names do not change. A test should seed a report that has several versions and an addendum. It should check that only the latest non-addendum row counts and that hours equal approved minus verified1. A report signed outside the range should be excluded, even if its order falls inside it.